When a fermenter finishes and the chosen chest cannot actually take the mead, the fermenter is emptied anyway and the mead disappears. Finished mead must never be lost: if it cannot go into a chest, the fermenter should keep it. Separately, config migration should happen before store rules read the config.

Right now the empty pass picks an output chest with StoreRules.PickOutputChest. It calls AddItem on that chest's inventory without looking at the result. Then it clears s_content, the start time and the queued flag. If AddItem fails, for example because the chest filled up between the pick and the add or the stack doesn't fit as the pick assumed, the product is gone and the fermenter is left empty. The fix is to check AddItem's bool and return before touching the ZDO. That way the fermenter stays done and the next pass retries. I don't want to fall back to another chest here, because leaving the state unchanged is simpler and the next pass will pick again.

Awake also calls StoreRules.BindRules before MigrateConfig. That probably makes the rule entries bind, and maybe write defaults, before the migrated file has been copied in. I'll swap the two calls. The sibling modules get the same treatment. A test should fill the chosen chest so AddItem fails and then assert that s_content and the done state survive. Another should check that migrated store-rule values are read after migration.